The rating bar reads its off-star, on-star and background colours from styled attributes using hard-coded positions 0 and 1. If the attributes in the RatingBar or ColorStyleable styleables are reordered or extended, the wrong colour gets picked up without any error. Colour lookup should follow the declared attribute names, not their order.

Today the constructor path obtains two TypedArrays, one for Resource.Styleable.RatingBar and one for ColorStyleable. It reads OffStarColor from index 1, OnStarColor from index 0 and BackgroundColor from index 0 of the colour array. Those numbers only work because of how the build tool currently lays out the styleable arrays. That order probably follows declaration or alphabetical order, and either can shift quietly when someone adds an attribute. The generated Resource class already has named index constants such as RatingBar_offStarColor, RatingBar_onStarColor and ColorStyleable_backgroundColor, so I will use those rather than adding my own constants or comments.

The same magic-index pattern shows up in the PaintCodeButton colour and code reading, and magic -1 and -2 appear in LayoutParams elsewhere. I'm fixing those together using ViewGroup.LayoutParams.MatchParent and WrapContent. In the button, HasValue(2) still needs a look for the same treatment. The default of 0 for unset colours stays as it is. A test should inflate the rating bar from XML with three distinct colours and assert that each property gets the right one.